The overlay target feed should keep naming the captured window in both situations where it still stands: when the foreground has not moved, and when a different window came forward without the user choosing it. It should still name the live window after a genuine user choice, and name nothing for someone else's foreground. Constructing an overlay target with only an app name should also be possible.

Today the feed asks StopTargetPolicy.Judge for a verdict, passing invokedAt: null and the clock's LastInputOnShell as userInitiatedForeground. UserChose marks the line choice in the clock and names the current window. Stuck names the captured window, and anything else shows nothing. The policy is changing so that the single Stuck outcome becomes two: one for "nothing moved" and one for "a newcomer appeared but nobody chose it". Both still mean the captured window stands, so this caller has to accept either and name the stuck target with remember: true, exactly as Stuck did. I am keeping the decision at the call site as a plain pattern match rather than adding a helper on the policy. The two reasons may matter to other callers or to logging, and here they simply lead to the same result.

The call stops passing invokedAt. The input flag is passed under its new parameter name, inputOnShell, and I still need to confirm Judge's new signature matches. Giving Title a null default on OverlayTarget lets callers and tests build a target from the app alone. A test should cover each verdict: UserChose names current and records the choice, both captured-window verdicts name stuck, and a foreign foreground names nothing.